On Mono, label printing misbehaves in two ways. First, printing a document that was already shown in the print preview does not send it to the printer properly. Second, the barcode and QR code images come out at the wrong size, because libgdiplus treats their pixel dimensions as page units. Labels need to print, and their codes need the physical size they have on Windows, so that scanners read them.

Print sets InPrint and calls CurrentDocument.Print() straight away, so it keeps whatever PrintController the document already has. On Mono, PrintPreviewControl leaves its preview controller on the document it rendered. A document printed after being previewed therefore goes back through the preview path instead of to the printer. The fix is to assign a fresh StandardPrintController just before Print(), every time. I would rather not try to detect the preview case or restore the old controller afterwards, because a fresh controller is simple and correct on Windows too. One thing to check is whether anything relies on a status-dialog controller there.

The barcode and QR images are drawn with DrawImage at a PointF. On Windows that size comes from the image DPI. libgdiplus instead takes the pixel count as a count of millimetres, because the page unit is millimetres. The QR alignment code already converts width with Width / DpiX * 25.4, so I will use the explicit rectangle overload with the same conversion for width and height. Tests should drive the preview through Generate and Print with the PDF printer and check that the codes are rendered at scannable size, probably by decoding them with ZXing.